Nearly every method in the phone login view carries a NoInlining attribute. That includes the static constructor, the event handlers, Dispose, InitializeComponent and dozens of one-line helpers such as SetControlText, SetBackColor and GetWhiteColor. The attribute is a blanket annotation with no documented purpose. It clutters the code and keeps the JIT from inlining trivial property wrappers. The same pattern appears across many other files in the solution. I want these annotations gone from this view so the code is easier to read and the JIT can optimize normally. Behaviour must stay exactly the same.

PhoneLoginView is a WinForms form, and nearly every member has the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute on it. The list covers the empty static constructor and the link-click handlers that open RegistrationForm and VerifyForm. It also covers OnLoginButtonClick, which passes SubmitLogin to SkyNet.TextSender.SenWait, plus SubmitLogin itself, Dispose and InitializeComponent. Then comes a long run of internal static helpers. Most helpers cast an object argument and set or read one thing, such as Text, ForeColor, Anchor, Location, Size, TabIndex or Dock, or call ResumeLayout or PerformLayout. Some just return a fixed Color like DodgerBlue, White or Black.

Nothing in these methods relies on not being inlined. None of them inspects the call stack or uses reflection on its own frame, and none needs a stable method boundary for a debugger or profiler hook. The attribute is uniform and unconditional. That points to a mechanical annotation rather than a deliberate one. Its only effect is to stop the JIT from folding tiny wrappers like GetWhiteColor or SetAutoSize into their callers, and InitializeComponent is full of such calls. The attribute also makes every declaration two lines longer and hides the actual code.

I could keep the helpers and just remove the attribute, or I could also collapse the helpers into direct property assignments in InitializeComponent. The second option is a larger behavioural rewrite. It risks subtle differences, because the helpers use direct casts that throw InvalidCastException on a wrong type, while direct member access would catch such mistakes at compile time. It would also mix two concerns in one change. I will only strip the attribute. Member names, signatures, parameter names, accessibility and bodies all stay as they are. Because every use here is fully qualified, this file has no System.Runtime.CompilerServices using directive to clean up afterward. Files that imported the namespace only for this attribute should lose that using once the attribute goes.

I need to watch a few edge cases. The static constructor stays, even though it is empty. Removing it would change beforefieldinit semantics and the timing of type initialization, and I want no behavioural drift. The attribute also sits on property accessors and constructors in other files, and removing it there is equally harmless. I should check that no other MethodImplOptions value, such as Synchronized, is bundled into the same attribute anywhere. Removing one of those would change semantics. Here every instance is plain NoInlining. I should also confirm that nothing reflects over this type's MethodImplAttributes, though that seems unlikely.

Other files in the solution carry the same pattern. Examples include StringResources.GetString, the layout callbacks in BellaLor, EngineConfig, ItemRecord, the group accessors in CadDatOp and the PropertyGridEx value accessors. Those should be cleaned the same way so the codebase stays consistent, with each now-unused using directive dropped. A repository-wide search for NoInlining afterward will show whether anything remains and whether any remaining use is intentional.

There is little runtime logic to test. The build must succeed. The login form must construct and lay out exactly as before, with the same control names, sizes, tab order, colours and anchors. The register, forgot-password and login buttons must still trigger their existing flows. A reflection check that no method on PhoneLoginView reports MethodImplAttributes.NoInlining would lock in the cleanup. A smoke test that instantiates the form and compares a few control properties would guard against accidental edits to the bodies.